The Clear Plan form and the other planning forms look up "whatever Excel is running" instead of the Excel that hosts the add-in. With several Excel instances open, or none registered, they can act on the wrong workbook or fail. They should always work against the host Excel.

Today UserFormClearPlan obtains xlApp through Marshal.GetActiveObject("Excel.Application"). That returns whichever instance is registered as active, not necessarily the one our add-in is loaded into. So ActiveWorkbook.Worksheets(_Worksheet_Name) may resolve in another process's workbook. When no instance is registered, the call throws and we land in the Catch. UserFormBuildRollingPlan and UserFormAutomaticPlanning use the same pattern, so I'll fix them all at once. Each will take the host application from AddinRollingPlan.CurrentInstance.ExcelApp rather than adding more lookup logic per form. Once that reference is in use, the xlApp IsNot Nothing checks start to carry real meaning. The existing comment here still says the call throws when no Excel is running, so it probably needs revisiting.

The catch is the cleanup. Every form calls ReleaseComObject on xlApp at the end. If ExcelApp is a single shared reference held by the add-in, releasing it after one form run could break the next run. So I'll route all releases through an unqualified ReleaseComObject, and I need to check how that resolves in each class and whether it treats the shared application object with care. A test should pin down two things. With two Excel instances open, clearing the plan touches only the host's sheet. Running the clear, build and auto-planning forms back to back keeps working, with no errors from a released application reference.